The timetable admin page's code-behind reuses a local boolean called `postBack` for conditions that have nothing to do with postbacks. Examples are whether the `id` query parameter is present, whether the class code exists, whether the entity is new, and how the period range compares. Readers can easily mistake these checks for page-lifecycle logic. The conditions should read as what they actually test, and behaviour must stay exactly the same: first load, saving, insert versus update, and the period adjustment.

Today `Page_Load` copies `IsPostBack` into `postBack`, then overwrites it with whether `Request.QueryString["id"]` is non-null. The save routine sets `postBack` to "the `LopHocPhan` lookup by `txtMaLopHP.Text` is not null" and tests `!postBack`. Later it reassigns it to `entity.MaTkb == 0` to choose between insert and update. The period handler stores `DenTiet <= TuTiet` and tests its negation. None of this is wrong, but the name hides intent, and the negations make each branch harder to check.

I plan to inline each condition into its `if` rather than give each temporary a better name. Every one is used exactly once, right after it is assigned, so a named local adds nothing. I will also drop the negations. `!(lookup != null)` becomes `lookup == null`, and `!(den <= tu)` becomes `den > tu`, which is the same comparison on integers. `Page_Load` tests `IsPostBack` directly. The insert branch tests `entity.MaTkb == 0`.

Semantics must not shift. The evaluation order stays the same. In the period handler, `Convert.ToInt32` still runs on the same text boxes, so any format exception is raised just as before, and the early return when `txtDenTiet` is 0 is untouched. The lookup still runs once inside the existing try. Nothing outside these methods refers to the locals, so nothing else needs to change.

A test should confirm that behaviour is unchanged in five cases. On first load with an `id`, the data binds. On first load without one, only the room list binds. Saving an unknown class code shows the not-found script. A zero `MaTkb` inserts while a nonzero one updates. `DenTiet` is decremented only when it exceeds `TuTiet`, including the equal case, which must not decrement.